The data manager's loading code is hard to follow. Locals have numbered or misleading names: bupdate2 and bupdate3, iedbef2 and iedvalue2, newData2, and a float called iVal. The management level-up formulas also repeat two bare literals, 0.4 and 0.10526315789473684, at two separate sites. I'd like the code to read clearly and keep those two factors defined in one place, so the two sites can't drift apart. Computed values and saved data must not change at all. This is a cleanup only, and the game should behave exactly as it does today.

The load path in this class works out several derived values every time it runs. For the cook, two PlayerPrefs keys, "updatechp" and "updatecrew", decide whether the HP chain and the reward chain get rebuilt. Both chains walk one shared loop from level 2 up to CookLevel. The flags for this are called bupdate2 and bupdate3, and the reward chain's locals are iedbef2 and iedvalue2. The numbers tell a reader nothing: they don't say which flag belongs to HP and which to reward. I'll rename them after what they guard, bupdatehp and bupdaterew, and call the reward locals iedbefrew and iedvaluerew. The loop shape, the starting values 250 and 1500, and the two PlayerPrefs keys all stay as they are.

The management data has the problem that matters more. The AddBonus, CurBonus and CurPrice formula appears twice, once where rows are loaded and checked against the DB and once in the per-entry recompute. Both copies spell out 0.4 and 0.10526315789473684 literally. The comment even has to explain that the second number is 2/19. If someone tunes one copy and misses the other, the loaded values and the recomputed values disagree. Worse, the stale-row check may start rewriting rows. So both sites should read the factors from one shared definition on ManageMgr, named D_LvUpBonus and D_LvUpPrice, and the comment should refer to that name instead of the raw number. I could put private constants in this class instead. But ManageMgr is the natural owner of management tuning, so I still need to check that it already has these members or add them there. Their values must be exactly 0.4 and the same double as before. If they differ even slightly, results pass through MultiplyDouble and then integer division by 100, and a changed rounding boundary would quietly alter every AddBonus and CurPrice.

The other renames are small. newData2 in the shop and prestigeDataList rebuild blocks becomes newData, since no first newData exists in those blocks. In the passive-effect switch, iVal is a float holding value/10, so the name suggests an int when it isn't. I'll rename it fVal10, following fVal, and update the doc comment that explains the two scales. A couple of single-use temporaries get inlined as well: ihr in the cashbox-effect getter and biedvalue in CalcOrgCAbil. Both return the same expression they returned before.

This matches the cleanup going on elsewhere in the project: inlined receipt checks in the IAP manager, a clearer flag name in the string combiner, named language constants in the settings reader. No logic moves. No condition, bound or order of calls changes.

The edge cases all come from keeping behaviour identical. With the version keys, the case where only one of them is stale still has to rewrite only that chain. Renaming doesn't touch those branches, but I'll check that each renamed variable ends up inside its own guarded block. With the ManageMgr factors, they need to be doubles so that MultiplyDouble still receives exactly the same value. A float would pick up a different value for 2/19.

For tests, I want fixed inputs checked against the worked examples in the comments. BaseBonus 12345 should give AddBonus 4900 and CurBonus 22145 at level 3. BasePrice 1900 at level 3 should give CurPrice 600. Both the DB-check site and the recompute site should produce those same numbers. I'd also run a load with an up-to-date DB and confirm that no management rows get marked for rewrite. Finally, a load with only "updatecrew" stale should change CurCookRew and leave CurCookHP alone.